On a case-sensitive file system, the updater creates its update cache under a folder spelled "Turboupdate" in the program folder. Other code and tools expect "TurboUpdate", so the cache ends up in a second, wrongly cased folder. The cache should be created under "TurboUpdate\<global version>".

Right now FrmMiseAJour checks for Application.StartupPath & "\Turboupdate\" & gVersion_Globale and creates it if it is missing. The module is called TurboUpdate everywhere else, and the test installation expects the cache at Programme/TurboUpdate/<Version>. On Windows the casing makes no difference. Under Mono on a case-sensitive file system, though, "Turboupdate" and "TurboUpdate" are two separate folders. The existence check then misses a cache that already exists, and anything that later reads from TurboUpdate never finds what was downloaded.

The fix is to use the same spelling, "TurboUpdate", in both the Directory.Exists call and the CreateDirectory call. The rest of the file probably builds other paths into the cache folder, and each of those needs a look to confirm it uses the same casing. The two calls cannot be allowed to disagree again. A test should start the updater from a temporary program folder and then check that a directory at exactly TurboUpdate/<version> exists afterwards.